On Form 637's list of the taxpayer's other businesses, adding a new entry right after saving one appears to carry the previous entry's title into the new record. I might enter ALPHA CO with the title OWNER, then add BETA CO without typing a title, and BETA CO is saved as OWNER too. Each new entry should start with an empty title, so that no business is filed with a title that belongs to another.

The only change is one new test. It drives frmTORREVIKF637BusiInfo the way the page's link opens it, with the arguments "F720F637LN6" and "1001", but shown non-modally. It clicks cmdStmntAdd, fills txtF637Name, txtF637Tin and txtF637Title, then saves with cmdSave. Then it adds a second entry, fills only the name and TIN, and saves again. It reads f637_title back from f637_busi_info for each name. The title field probably is not cleared by the add path while the name and TIN are, or else the save reuses a stale value. I still need to check the add and save handlers in the form to find which.

The test pins the behaviour from both sides. ALPHA CO must keep "OWNER", which proves the first save wrote the title. BETA CO must come back as an empty string rather than OWNER. The empty-string assertion also fixes how an untyped title is stored. If the form writes NULL instead, the Value helper would have to map that to "", and I need to look at that helper too. Using the control names and the real table keeps the check at the level a user sees, not at some internal buffer.